Several small behaviours are wrong. The start-of-round board should switch to its back face while it is edge-on, not after it is full width again. A spider swung on the title screen, with no round running, should hang and rise like it does in play. A countdown step shown before the previous one expires should last its own full time. A level with a single fruit should wait the whole span.

The fruit-span loop in GameManager is the one piece I can reason about exactly. The first fruit gets 0 and the last gets whatever remains of restSecSpan, but the last-fruit branch is an else-if. With one fruit, i is both 0 and numOfFruit - 1, so it takes the first branch, gets 0, and the span is never used. Making the last-fruit check a separate if lets it override the zero in that case and leaves every multi-fruit level as it was. I'll extend the comment to say that a lone fruit waits the whole span. The other three problems are in code I still need to look at. The board probably swaps its sprite when the flip animation finishes rather than at the midpoint. The spider's hang-and-rise probably depends on a round being present. The countdown label probably keeps the hide timer from the earlier step, so a newer step gets cut short.

The tests need to pin each of these down. When the Board's spriteName first becomes "go", the Position transform's x scale must be below half its y scale, which proves the swap happens edge-on. After pausing and exiting, GameManager.Get() must be null, and then a spider swung with SwingAnyLeaf must appear falling and later go away. For the countdown, I show "2" for 1s, then "1" for 1s half a second later. At 0.9s after the second call the earlier step's time is already over, but the label must still read "1".